When a bubble screen closes and the next bubble of the same kind opens right away, as in the FTUE name prompt followed by "Well done, Bob!" or a stillframe's two pages, the new show reuses the screen that is still leaving. The pending hide then takes it down, so the next bubble never appears or disappears at once. Showing a screen again while a hide of it is under way should give a fresh, working screen. The earlier hide should finish on the old one without affecting the new one.

Show calls Find, which returns any ScreenInfos whose RData matches and whose UIScreen is not null. If one exists, Show reuses it. Hide, meanwhile, turns off the screen's input and plays its outro when the object is active in the hierarchy. Nothing records that a hide has begun. So when a bubble's button hides it and, in the same frame, the next bubble of the same RData is asked for, Show reuses the outgoing instance. The hide then finishes on it and takes the "new" bubble down with it. A second Hide on the same infos would also run the outro again.

My fix is to put a hiding mark on ScreenInfos. Hide sets it on entry and returns early if it is already set, and Find skips screens that carry it. That way a show that comes after the hide starts makes a fresh instance. The harder case is a show asked just before the hide in the same frame. For that, when Show finds an instance that is active in the hierarchy, it waits one frame and calls Find again, so that a hide asked in the meantime gets the chance to mark the old one. I'd rather do this than cancel the hide or restart the outro, which would mean reaching into the running coroutine. The cost is one frame of delay when re-showing a screen that is already up. I still need to check that the old ScreenInfos entries are cleaned out of m_Screens after their hide ends.

Tests should drive this through real button taps rather than calling ShowNext. Each bubble after the first should be a different instance with the expected text, such as "Well done, Bob!", and the stillframe's last tap should leave no active bubble, whether the old one is destroyed or only inactive.